The multiplayer test now has to press a key on the host game, not just menu tests, but key pressing is private to the menu tests. Make pressing a key for one frame available to any test that drives the game, so the multiplayer test can start a level from the lobby.

In MenuTests, Press reaches into MonoGame's private static list of held keys, the `_keys` field on Keyboard found by reflection. It adds the key, steps one frame, removes it and steps another, so the game sees a real press and release. The multiplayer test now needs the same thing: once the second game has joined, it sets the lobby selection and presses Z on the host. Copying the reflection helper into a second test class would leave two copies that could drift apart. The helper belongs on GameHost, which already owns Run and Frames.

So I move the field and the press logic to GameHost and make Press public. MenuTests keeps its private Press as a one-line wrapper, which means its callers such as PressDownUntil stay unchanged. The key list is process-wide static state. Press still adds and removes through Run so the change happens on the game's thread, as it did before. The existing menu tests are the check that nothing changed.